Opening a view from a script can crash in two cases. It throws a null reference when the view has no view group. It also throws when an already-open window that has no model is reused while prefilter values are passed. Both cases should open or reuse the window, using the view's own name as the title when there is no group. The window should still come to the front.

When the view window is built, the display name falls back from displayName to viewGroup.DisplayName to myView.Name. But viewGroup is dereferenced directly, so a view without a group throws before the fallback to myView.Name is reached. The pivot path is worse: it concatenates "Analyze: " with viewGroup.DisplayName and has no fallback to myView.Name. I'll make both null-conditional. In the pivot path I'll also fall back to myView.Name, so the title never ends up as a bare "Analyze: ". In the branch that reuses an existing window, a comment already notes that ApplyPrefilters runs outside the Model null check, unlike the list view path. So a window without a Model crashes when prefilterValues is non-null. I'll add the same Model guard and update the comment to match.

Activate is currently called synchronously on ParentWindow. I'll dispatch it through InvokeAsync instead, so activation runs after the current work finishes rather than in the middle of it. That does mean activation is no longer immediate, which I should keep in mind. Tests should cover three things: a view with a null viewGroup in both the list and pivot paths, with the resulting titles checked; reuse of a model-less window with prefilters supplied; and that the window still ends up activated.